Two problems in the game flow. Offline gold does not reflect how long the player was actually away after sending the app to the background, because the moment focus is lost is never recorded. And on reaching the finish, the car should stand still while the camera moves to the finish view, before the finish window opens.

The focus callback registered in GameCenter calls CityBuildRewardManager.Instance.CalculateOffLineGoldReward() in its if-branch and does nothing in the other branch. So commonData.LastGamesOnDisFocusTime only changes wherever else it is set, and the offline reward is worked out from an older timestamp. I am adding an else-branch that stamps DateTime.Now.ToString() into it, the same string form the reward tests write into the save. The save on app exit already goes through Archive.Instance.Save(). I still need to check whether this stamp reaches disk when the app is killed while in the background.

At the finish, the car is held with BufferID.TemporaryStop while SwitchCameraToFinish runs. Update no longer drives the car, so that buffer probably stops nothing, and the FollowPath keeps its last speed. I will zero it directly with SetSpeed(0) instead of putting the speed handling back into Update. Tests should check that offline gold scales with the stamped time away, and that the car's position holds still during the camera move.